The calibration tool's code is full of bare magic values. DMM write/read results are compared against 0, the calibration retry limit is a literal 2u, and the measurement loop runs to a literal 9. Nobody can tell what these numbers mean or change them in one place. Make the intent readable without changing behaviour.

In the calibration code, the DMM send/receive helper treats `parent.theDMM.Write(message) == 0` as success and `Read(out response) != 0` as failure. Those zeros are really the OK value of the `COM_RESPONSE` result, so comparing against `COM_RESPONSE.OK` says what is meant. I need to check that `OK` is the value that corresponds to 0, or the comparison would change meaning. The two places that compare `CalibrationCounter < 2u` encode a maximum number of calibration attempts, and the measurement loop `while (noOfMeasurements < 9)` encodes how many readings to collect. I'll give these named constants, `MAX_NO_CALIBRATIONS` and `MEASUREMENTS_TO_READ`, keeping the values 2 and 9. The counter comparison is unsigned, so the constant's type should be compatible with `CalibrationCounter`.

This fits the same cleanup elsewhere: the port default now comes from `DigitalMultiMeter.DEFAULT_PORT`, and the VAM type toggle uses `VamTypes`. No logic should change. A test only needs to pin down that calibration still stops retrying after two attempts, that the loop still gathers nine measurements, and that a successful DMM exchange still returns the response.